Joining a Steam lobby behaves as if it worked even when Steam refuses the join, for example because the lobby is full. The player gets carried into a lobby they are not in. A failed join should leave the player on the lobby screen with the Join Lobby button still there. A failed lobby fetch should not report success, and manager teardown should clean up reliably.

Right now `JoinLobby` calls `lobby.Join()` without awaiting it. It sets `curLobby` straight away and goes on to the delayed join step, so the result of the join is ignored. I'll make the method `async void` so it stays usable from the UI button handler. It will await `Join()` and compare the result against `RoomEnter.Success`. On any other result it logs "Failed to join lobby" and returns before `curLobby` is touched. The test should pin this down. It sets `MaxMembers = 1` on the listed lobby, clicks Join Lobby, waits past the 2-second delay, and checks that the "Join Lobby" button is still on screen. Then it restores the limit and joins for real.

While I'm here I'm fixing some nearby problems. The lobby-fetch catch block returns `true` after logging an error. It should return `false`, since the return value probably means success. The instance that becomes `Instance` doesn't mark itself `daRealOne` in that path, so the cleanup guards in `OnDisable` and `OnDestroy` probably never pass for it, and I'll set it there. Unsubscribing from `SceneManager.sceneLoaded` and `SteamMatchmaking.OnLobbyMemberJoined` goes before those guards. That way duplicate instances that get destroyed also drop their handlers instead of leaving stale callbacks.